The store-side upload in the sync code still calls SyncSubidaService.Subir with the old argument names. The upload service now names its options after what they mean, so the store's call has to match. It must keep uploading exactly what the central office's SoloCentral class filters allow, in the same table order.

Right now the store hands Subir its options as named arguments: filtro and filtroExistentes (both from SyncClases for ModoSync.SoloCentral), ordenTablas, proyectarColumnasOrden set to SyncTablas.ColumnasDiferidas, and incluirMd set to true. The upload service's parameters are being renamed to say what each one does. They become soloTablas, soloAltas, tablasEnOrden, columnasDiferidas and exigirColumnas. Named arguments only bind by name, so the old names stop compiling. The same sweep probably also renames MotivoExclusion.Infraestructura to SinClase, which is used elsewhere.

I keep named arguments rather than switching to positional ones. Two of the options are filters built from SyncClases for the same mode and could easily be swapped by position. The values stay exactly as they are, so the store still keeps no upload plan of its own. The one thing I need to check is the last flag. Going from incluirMd to exigirColumnas sounds like more than a rename, so I should confirm in Subir that passing true still means what this caller wants. Any other callers of Subir also need a look. A test should confirm that a store upload in SoloCentral mode still sends only the filtered tables, treats SoloAltas tables as inserts only, and keeps the deferred columns.